The mirror-reflection method and the badge-drawing method in the imaging code carry names that are hard to read. One local is misspelled as `_MirrorhHeight`. The badge method's Graphics object is called `GraphicImg3`, a name that says nothing about its role. It also casts `inputImage` to `Image` in two places where it already has that type. A similar badge routine elsewhere in the namespace is getting the same treatment. Please tidy these names and redundant casts so the code reads clearly. Nothing a caller can observe should change, and no image output should differ.

Right now the reflection routine computes the height of the mirrored bitmap into a local named `_MirrorhHeight`. It takes the input height plus that height scaled by `_Reflectivity / 255.0`, converts the sum with `Convert.ToInt32`, and uses the result as the height of a new 24bpp `Bitmap`. The stray "h" is a typo. In `DrawBadge`, the copy of the input is built with `new Bitmap((Image)inputImage, ...)` and later drawn with `DrawImage((Image)inputImage, ...)`. The parameter is already declared as `System.Drawing.Image`, so both casts are no-ops that only add noise. The Graphics object is named `GraphicImg3`. That name looks like a leftover counter and tells a reader nothing about what the object draws on.

This is a pure rename and cleanup. I'll rename the typo local to `_MirrorHeight` and the graphics object to `BadgeGraphics`. That fits the existing `BadgeFont`, `BadgeStringFormat` and `BadgedImage` locals better than a short `g` would, even though the other badge routine uses `g`. Dropping the casts doesn't change overload resolution. `Bitmap(Image, int, int)` and `Graphics.DrawImage(Image, Point)` are still the overloads chosen, because the static type is already `Image`. The parallel routine in the other file renames its `flotWidth` SizeF to `textSize`, because it holds both width and height. That keeps the two badge implementations consistent in spirit.

I'm deliberately not touching behaviour. That covers the `FillEllipse` with an undisposed `SolidBrush`, the Graphics that is never disposed, and the placement arithmetic for `Badgeball`. It also covers the one-pixel vertical nudge before `DrawString`. Those would be separate changes with visible effects, and mixing them into a rename makes review harder. Both renamed identifiers are locals, so nothing outside these method bodies can refer to them, and no other call sites need updating. I should still rebuild to confirm that every use of `GraphicImg3` and `_MirrorhHeight` was caught, since a missed one would simply fail to compile.

A test doesn't need new behaviour to check. The useful thing to pin down is that output is unchanged. I'd render a badge onto a fixed small image with a known color and text, and compare the pixels against what the method produced before. For the reflection method, I'd assert that the result height equals the input height plus the scaled reflectivity portion for a couple of `_Reflectivity` values, including 0 and 255.